When a daily mission claim fails, the player gets no coins or gems, yet the game treats mission I as claimed and moves on to mission II. The reward is lost. A failed claim should leave mission I completed and open to claim again.

Right now `DoDailyMissionRewardCoroutine` sets `currentDailyMissionProgressing.rewarded = true` before posting, so that the posted state includes the claim. Its comment says this is undone only on the offline failure path. On the online failure path, the handler is rebuilt from the current slot data with `DestoryCurrentDailyMission` and `SetDailyMission`, but the flag is still true. The rebuilt handler therefore sees mission I as rewarded and goes on to mission II. The fix is to clear `rewarded` in that branch before the rebuild. I am keeping the rebuild rather than adding a retry. Setting the flag only after a successful post is not an option, because the posted state needs it. I should also check `isReady`: when every mission is completed there may be no live handler, so readiness should also accept `isAllMissionsCompleted`.

The existing test should change its expectation. Coins and gems stay unchanged. After the failed claim, ShowDailyMission should show "Mission I Completed" rather than mission II, and no exceptions should be raised. The test's comment should be updated to match.